Once a warranty meter cycle is inserted or updated, its record of the original issue warranty ID stays at its old value. A second save of the same object, or any logic that compares old and new warranty IDs, then works from a stale baseline. After each save, the saved value should become the new original.

In both the insert and the update paths, the code sets the command parameters and runs ExecuteNonQuery, which CheckRowsAffected validates. It then recomputes Crc32Property from the FieldManager so the object counts as clean. OriginalIssueWarrantyIDProperty is never refreshed there. It probably gets loaded on fetch and is used by SetParameters or the stored procedure as a key, or to detect that the warranty changed. After a save, the object keeps the pre-save value while IssueWarrantyIDProperty holds the persisted one, so a later update would target or compare against the wrong warranty.

The fix is to copy IssueWarrantyIDProperty into OriginalIssueWarrantyIDProperty with LoadProperty right after the rows-affected check in both paths, before the checksum. Doing it there means it only happens after a successful write. Using LoadProperty avoids rules and dirty tracking. I should check whether the fetch path already sets the original the same way. A test should save, change IssueWarrantyID, save again, and confirm that the second update hits the right row and that the original equals the saved value after each save.